The byte-handling code that reads battle videos and save files is cluttered with casts that do nothing: int casts around sums that are already int, byte-to-int casts before comparisons, and ulong casts wrapped around ulong expressions. This noise makes the slot checks, key recovery, decryption, team species and video number reading hard to read and hard to check for operator precedence mistakes. Please strip the redundant conversions so the arithmetic reads plainly. Behaviour must stay exactly the same: same values, same types where they matter, and the same save-format detection.

The code works on what I take to be byte arrays: videos indexed by slot and offset, and sav for the raw file. I should confirm that element type before touching anything. In C#, any arithmetic on two bytes already promotes to int. So expressions like videos[v, o] + 256 * videos[v, o + 1] are int without help. The explicit (int) wrappers in the 65535 and 0 slot checks, the per-word loop over the twelve team entries, and decryptdata's guard add nothing. The same holds for the byte-to-int casts in the sav[994] == sav[155392] style comparisons that pick the b2w2 layout over the other one. Comparing two bytes with == promotes both to int anyway.

The places I need to read carefully are those where dropping a cast or its parentheses could shift precedence or change a type. In getorigin, each key is built as low byte plus high byte shifted left by 8, then XORed with a constant. C# gives + higher precedence than ^, so both before and after the cleanup the whole sum is XORed with 35173 and the rest. Only the inner (int) casts go. The outer parentheses stay, so the (uint) still applies to the XOR result. In decryptdata the word is the same sum cast to uint. The later state >> 16 ^ word keeps shift-before-XOR, and I am not changing it.

The video number is the one spot where the wider type matters. Byte 188 is shifted by 32, and an int shift count is masked to five bits. Shifting an int by 32 would silently do nothing and lose the top byte. So the (ulong) on each byte before the shift must stay. Only the redundant outer (ulong) around an expression that is already ulong goes. For the first byte, assigning a byte to a ulong is an implicit widening, so that cast can go too. A value built from bytes 01 00 00 00 01 must still come out as 4294967297, as the comment says.

For the team species boxes, SelectedValue takes an object, so the boxed type matters. If it became a byte or a long, matching against the table's Value entries could quietly fail and hide every box. Both the old expression, byte plus (int)(byte * 256), and the new one, byte plus byte * 256, produce an int. So the boxed value keeps the same type and matching is unaffected. The 65535 and 0 sentinels likewise stay int comparisons. A byte pair can reach 65535, and no narrowing happens.

I am deliberately not reaching for a helper that reads a little-endian 16-bit word. It would tidy the repeated low + 256 * high pattern, but it is a larger refactor. This task is limited to casts, and keeping each expression in place makes it easy to confirm line by line that the semantics are unchanged. Nothing outside these expressions needs to change.

For tests, I would pin down behaviour that is sensitive to types and precedence. A slot whose first two bytes are FF FF should read "No Video", and 00 00 should take the second branch. getorigin should return the same origin on a known encrypted video, and decryptdata should produce identical data bytes. A five-byte video number with byte 188 set should keep its high bit. Team species values should select the right combobox entries. A save matching the b2w2 positions should still set b2w2 first.